The static session registries on the `ErrorChannel` and `CameraControl` WebSocket behaviors are named `ActivateSessions`. That reads as a verb phrase, as though it were a method that activates sessions. What it really holds is the set of sessions that are currently open. Rename it so the name says it is a collection of active sessions. Anyone reading or extending the camera socket server should not mistake this field for an action, or wonder whether sessions need an explicit activation step. Behaviour must stay exactly the same.

Each behavior class keeps a static `HashSet` of its own instances. `OnOpen` adds `this` under a lock on the set, and `OnClose` removes it under the same lock. The broadcast code serializes `resultJob` to JSON, locks `CameraControl.ActivateSessions`, and sends to every session in it. So the field is plainly the live set of connected sessions. The name `ActivateSessions` is the only misleading part: it sounds like something you call, not something you iterate.

I'm renaming it to `ActiveSessions` in both `ErrorChannel` and `CameraControl`. The declaration, the lock targets, and the add, remove and foreach uses all change, including the qualified `CameraControl.` references in the broadcast method. I considered going further, for example pulling the registry into a shared base class, since both behaviors repeat the same add/remove pattern. That would change structure rather than naming, so I'm keeping this change to the rename. The lock object is the set itself and stays that way, so the synchronization semantics are unchanged.

The field is public and static, so other code in the project may reference it. I believe this file holds all the uses, but I still need to search the rest of the solution for `ActivateSessions`, including any `ErrorChannel` broadcasting elsewhere, before I'm sure nothing else breaks. The compiler will catch any missed reference. Beyond a clean build, a test should check that opening a `CameraControl` session adds it to `ActiveSessions`, closing it removes it, and a broadcast still reaches every open session.